The file-archive Insert routine always hands back the same result, whatever happens when ToolsMobile.exe runs. Callers therefore cannot tell whether the upload was actually stored against the reference. Insert should return the tool's exit code, with 0 meaning the file was stored, so that callers can report a failed archive instead of silently treating it as success.

Insert writes the uploaded bytes into the session folder and builds a ToolsMobile.exe command line with the database, module, the seven REF values and the file path. It then calls Sal.LoadAppAndWait, which fills nRes_l with the process result. After that it returns result, which never receives nRes_l. Whatever value result starts with earlier in the method is what every caller gets. The exit code is captured and then thrown away. The fix is to assign nRes_l to result after the wait and return it, and to update the summary to say that 0 means stored. I could have returned nRes_l directly, but assigning result keeps the method's single-return shape and leaves any earlier early-exit paths that set result untouched.

Callers probably compare the return against some success value. Those call sites still need a look, because a caller that checked for a nonzero or TRUE-style value would now read a success of 0 as failure. I also need to check what nRes_l holds if the tool cannot be launched at all. A test should pin down that a run exiting 0 yields 0 from Insert and that a nonzero exit code is passed through unchanged.